Pressing Escape in a level should return the player to the Regions screen, but the player can end up on the Menu instead. Escape is acted on on every frame it is held, so Regions sees the same key and goes on. One press should move back exactly one screen. The tests also do not cover a slow frame that runs past the one-second delay after a level is won or lost. In that case the interstitial ad should still be shown before the next scene loads, and the saved level and high score must stay correct.

The level's `backspace` script calls `Input.GetKey(KeyCode.Escape)` in `Update` and loads "Regions". GetKey stays true on every frame the key is held. After Regions loads, the same held key keeps counting, and Regions probably handles Escape by going to Menu. I will switch the check to `GetKeyUp`, which is true once, on release. Both scenes would then need to see the same release for the skip to happen, and the comment I am adding claims that does not occur. Only testing it in a single frame would be wrong, because no release would happen and Regions would not load. A release has to actually occur, so the test host's "press" command needs a second `SceneManager.Frame()` after `Input.Press(key)`.

That second frame is also why `EscapeInALevelReturnsToTheRegions` should stop matching the "Loaded scene Regions" log line. It should "look" and assert "Scene Regions". This pins down where the player ends up, not only that Regions loaded at some point on the way.

For the win and game-over tests I want to cover a slow frame. Rather than one long wait that ends inside the delay, I wait just short of it ("wait 0.9" after a win, "wait 1" after time runs out). Then I call `SceneManager.Frame(10)` so a single frame runs its fixed steps past the one-second delay. Right after that frame, the captured output should show "AdMob interstitial shown" and then "Loaded scene …", in that order. For a win I then "wait 0.1" and look for "Label LEVEL 2", and check that the level key is 2 and the high score is 57. For game over, "look" has to show the hunted count. The level managers may need changes for this ordering, and that still needs a look.